The account business class cannot yet be queried by callers. There is no way to fetch one accounting account by its code, and no way to pull the list of accounts changed since a given date. Web service endpoints need both: one fills a single account object, the other fills the account list from a modification date. Each should return 0 when nothing is found and 1 when data was read.

The class already has a helper that builds a fresh account object from whatever row the SQL class currently holds, so earlier entries in a list are not overwritten. The SQL class for CONCUENTAS now provides fLeer (by CODIGO) and fBusqueda/fBusquedaLeerSig. fBusqueda filters on FECHA_MOD >= the date, parsed as dd/MM/yyyy; an empty string returns every account, ordered by CODIGO. What is missing is a business-level entry point that wires the request's App into the SQL object via Ini and turns the rows into ccWD_ConCuenta and ccWD_ConCuentaLis.

For Leer, I call Ini, then fLeer. I return 0 if that fails, and otherwise call _RellenarDat and return 1. For Busqueda, I loop while fBusquedaLeerSig returns 1, filling the list starting at index 1. The fresh-object-per-row behaviour is what keeps the list entries distinct. The empty-date case simply yields all accounts. An unparseable date is left to the SQL layer and probably deserves a look. A test should check several rows land in distinct slots from 1, the date filter, and the 0 result when nothing matches.